Report parameters shown as a combo box or as an edit button that opens a selection window cannot carry the query that supplies their choices. Each such parameter needs its own selection query, kept intact when it travels between client and server, so these controls can actually be populated.

Today every parameter in this namespace is a plain ReportParameter, apart from SpecialReportParameter. The constructor takes an id, a name and a control name from ReportControlNameConstants. Nothing holds the query that fills a combo box's list or the window behind an edit button. I am adding two subclasses, one per control kind. Each fixes its control name in the base constructor call and exposes a Condition string as a DataMember. The alternative is a generic Condition on the base class, but then every parameter kind would carry a field that means nothing for most of them. Since the constructor already ties the control name to the type, a typed subclass fits the existing pattern.

Parameters are sent via DataContract, so the ReportParameters collection needs KnownType entries for both new types. Otherwise serialization fails when it meets a derived instance. The new classes are also marked Serializable, so binary deep copies probably work too. A test should round-trip a ReportParameters holding both types and check that the runtime type, the control name and Condition survive.